The planet screen test clicks into the home system's star system management view as soon as the game GUI reports ready. At that point the home system may not yet be visible to the player, and its labels only show for a visible system, so the test is flaky. It should start from a state a real player would see.

Today the test runs the player loop until GameReady or until the frame budget passes MaximumFrames, then requests the system management view for the home node. GameReady covers only the GUI. The home system's visibility reaches the game through the visibility controller's order, which is issued every half second of real time. So the first click can land while the node is still unseen, and the planet labels never appear. I plan to widen the wait so it also requires the home node's Visibility for the player empire, cast to byte, to be at least 1. I will keep the same frames counter and MaximumFrames bound rather than add a fixed delay, because a real-time interval is unreliable in frames. I will also leave a comment explaining why the wait is needed.

The colonisation test does the same thing, so it needs the same wait before its own request. There, frames is declared earlier and reset afterwards for the label wait. The test should pin down that the view reaches GalaxyViewLevel_SystemManagement and that the labels show once the system is in sight.